When a user selects "Link to a Document" items in a library and starts a share from them on CreateShare.aspx, links whose target document lives in the same site are left out, so the share folder never gets the documents the links point to. Creating a share from chosen links should include the linked documents whatever site they sit in. A failure to read one linked file should also be reported rather than quietly skipped.

In the share service, the loop that bundles document links by their parent folder only adds a link to docLinksInSubsite when its FileUrl does not start with fileWeb.Url. The comment says same-site targets are "directly sent", but as far as I can tell nothing picks them up afterwards, so those links drop out. Rather than adding a separate path for same-site links, I'll bundle every link by SPUtility.GetUrlDirectory of its target, whatever its site. The later per-folder code then treats them all alike. Both catch blocks also set success to false, log the error and then call continue, which jumps past the if (!success) handling right below them. I'll drop those continue statements so a failed read reaches that handling, whatever it does.

The test should match what a user does. It creates a fresh document library in the test web and adds the Link to a Document content type. It uploads budget.txt and adds a link item in the same library that points at it. Then it opens CreateShare.aspx with ListID and that item's ID in FileIDs. The link helper sets the content type to the library's best match for LinkToDocument and fills the URL field, so the item is a real link and not a plain .aspx file. The test checks that the share folder, found through the page's FolderGuid, holds exactly one file named budget.txt.aspx. That pins down that a link to a same-site target is now carried into the share.